The XWB RPC broker code still sits under the old veldania.med.VBECS namespaces, while the communication layer it builds on, and now a test suite, expect renrelio.VBECS. The broker should live under renrelio.VBECS.XWBRPCBroker so the projects compile together and tests can reach XwbRpcBroker.

Today XwbRpcBroker is declared in veldania.med.VBECS.XWBRPCBroker. It imports the Channels, Clients, Common and Protocols namespaces of the communication library, plus the broker's own Messages namespace, all under the veldania.med prefix. The communication library is moving to renrelio.VBECS, so these usings will stop resolving. The new broker tests import renrelio.VBECS.XWBRPCBroker and renrelio.VBECS.Communication.Common, so the broker has to move as well. I am doing a plain rename rather than adding aliases or keeping both prefixes. The VBECS.Shared.* usings stay as they are, and so does the class signature, which implements IDisposable and IBroker.

Every file in this assembly needs the same treatment. That covers the message classes, the factory, the parameter types, the Saml helpers, the extensions and the exception, so that no mixed namespaces are left behind. Other consumers that still reference the old prefix probably need updating too, and I still need to look for them. While I'm in SamlProviderHttpClient, I'll trim the ReasonPhrase to ex.Message instead of the whole exception text. The tests should pin down a few behaviours. Connect should report the failure at the user's certificate after TCPConnect and XUS SIGNON SETUP. It should surface "not authenticated" when the sign-on is refused, and report a listener that just closes the connection. The factory should reject non-empty security or application segments and throw on short replies.